Push topics (the app version, and whether the user pays) are only logged and reported today; the install never subscribes to them with Firebase messaging. As a result, pushes sent to those topics never reach it. It should really subscribe, but still only while push is allowed.

Today FirebaseSubscribeTopic checks AgeGatePolicy.IsPushNotificationsAvailable, logs the topic through PhoenixDebug, and sends a "[Firebase] subscribed to topic" line through Host.Report. The class summary says this is because there is no push service, but Firebase messaging is available. The fix is to call FirebaseMessaging.SubscribeAsync(topic) inside the same age-gate branch and keep the debug log. When push is not allowed, nothing should be subscribed, and the gate already handles that. I fire the call and don't await it, since nothing here depends on its result. I'll update the summary so it no longer claims there is no push service.

The tests still read the subscription from the reports. The Firebase messaging layer they run against probably reports the same line on SubscribeAsync, but that still needs a look. A boot test should pin this down. After the first launch allows push, the menu's topics follow about three seconds after the menu starts, so the test waits and expects "[Firebase] subscribed to topic free_users" among the reports.